In English, several owner-facing texts come out as bare message keys rather than words. This affects the cost-rise alert line, the stock-expiry alert body, the failed-sign-in alert, the owner alert digest and the stamp-card block on receipts. Owners see things like "own_k_login_failed" or "rst_t_expires_soon" in their messages. The English text for these should read as proper sentences, with the product, amounts, counts, times and names filled in. The tests should then check the exact wording, so that a missing or broken phrase cannot pass unnoticed again.

The current tests around these texts only prove that something comes back, not that it reads well. The cost-rise check asserts that StockAlertText.RiseLine starts with "sta_rise_costs". The expiry check expects "rst_t_expires_soon — LOT7". The login-failure message is expected to open with "🚨 own_k_login_failed" and to carry "own_who · T1 · 16:00". The digest lines are expected to hold keys such as own_digest_title, own_k_void, own_k_outside_hours and own_digest_more. So these tests encode the fact that the English lookup has no entry for those keys and falls back to printing the key. The appended note or values still come through, which is why the tests looked meaningful. That fallback is what owners actually see.

The cause is probably missing or placeholder English entries for these keys rather than a formatting bug. The code already appends the note after " — " and already builds the "· T1 · 16:00" tail. Once the words exist, the callers should fill them. I still need to look at the lookup and the English table to confirm which keys are absent and what placeholders each template takes.

I want the tests to assert whole strings, not prefixes. One option is to compare against the lookup itself, t.T(key, args), as some neighbouring tests do. I reject it because it mirrors the implementation: it passes when the key is missing too, since both sides return the key. Exact English text pins the words, the order of the placeholders and the money formatting together.

The expected strings fix several behaviours.

- **Cost rise:** costs 6.00 → 7.20 give +20% and a margin of 28% at price 11.40, against a previous 40%. A price of 13.75 would keep 40%, and the line notes the 30% floor.
- **Expiry:** Qty 6000 must render as 6 and Amount 1800 as 18.00 through the supplied money function, with Count 3 read as days.
- **Login failures:** the three sign-in attempts go in the body, and the who-line becomes "by amr · T1 · 16:00" with the user name filled in.
- **Digest:** with a limit of 3, the title counts all 8 alerts. The summary lists the kinds by English name, each detail line carries its kind label and the body with "(by amr)", and the overflow reads "… and 5 more".

I will assert the first three message lines as one array and the first two digest detail lines exactly.

For the stamp card I want a receipt block check as well. With Have at 13 and Needed at 10, the block should show "3 of 10" toward the next card and still announce "Reward ready: a free item". That edge case would easily show "13 of 10" or drop the reward line. The label should be "Stamps" and the link label "Your stamp card" when a link is given.

Other parts of the test suite have the same pattern and need the same treatment. These include reminder messages, petty-cash and subscription alerts, the price-checker page title, receipt review and total labels, booking report summary keys, and job tickets. Some of those tests hand a dummy translator T, so they should pass the real English lookup where the wording is what is under test. Tests that check unknown keys still echo back, such as exp_nonsense and sub_what, should stay as they are, since that fallback is intended for unknown kinds.